The log writer builds its timestamp prefix by calling ToString() on values that are already strings, and the same redundant conversions and casts show up across the project. I want them cleaned out so the code reads plainly, with log output and behaviour left exactly as they are.

In this file, both the error-logging path and the normal logging path build sLogFormat from DateTime.Now.ToShortDateString() and ToLongTimeString(). Each already returns a string, yet each result then gets another ToString() call. That extra call returns the same string, so it adds nothing but noise. I drop it in both places and keep the "   at  " separator and trailing spaces unchanged. The timestamp text, which follows the current culture, stays byte-for-byte the same.

This fits a wider cleanup pass, so I'm making matching edits elsewhere. Convert.ToString(ex.Message) becomes ex.Message, and XmlReader.Value.ToString() becomes XmlReader.Value. The ternary that returns true or false collapses to the comparison itself, and the no-op casts around LockBits and bmpImage.Width go away. None of this should change behaviour. A log test would only need to confirm that the prefix format is unchanged.